The meeting page's main layout is called `stk1`, a name that says nothing about what it holds. It is the absolute layout that hosts the meeting web view, the watermark labels (mobile number and family names) and the placeholder web view added on teardown. Tests find it by this name string too. Rename it to `stkMeeting` everywhere it is used, with no change in behaviour. The page code and the UI tests should then read clearly and point at the same element.

In the code-behind, `stk1` is used in a few places. On the main thread it gets `lblMobile`, `lblFamilyTeacher` and `lblFamilyStudent`, but only while it has fewer than 3 children. On refresh, any earlier `webView` is removed, and a new `CustomeWebView` is inserted at index 0 with proportional bounds that fill the layout. On teardown the web view is reloaded, disabled and removed, and a placeholder `WebView` is added before `GC.Collect()`. All of this logic stays as it is. Only the identifier changes, so the child order and the count check behave exactly as before.

The name probably comes from an `x:Name` in the page's markup, which produces the field. That declaration needs a look and has to be renamed as well. A mismatch there shows up as a compile error in the code-behind, so it is easy to catch. The risk is at runtime. The UI test reaches the layout through `page.FindByName<AbsoluteLayout>("stk1")`, a plain string, so the compiler never sees it. If it is missed, the lookup returns nothing and the test fails when it tries to read the watermark. That string has to become "stkMeeting". I will also search the project for any other string or binding lookups of the old name. I am not adding an alias or a wrapper property for the old name, because that would leave two names for one element.

The existing test already covers the important behaviour and only needs the new name. After a refresh there should be exactly one `[web]` entry, with the first page gone. After time moves forward, exactly one watermark label with the mobile number should be found under the renamed layout. That confirms the rename and also that refresh does not stack web views or duplicate labels.